Array copies in the expression code use an awkward pattern: separate start, end and counter variables, a guarded length expression, and a temporary array that is then reassigned. This is hard to read and review. The copies should be plain and direct, with identical results.

In the base expression's flattening code, ptr is widened from int to long for the FlatExpr. The copy runs an index over a range starting at 0 and ending at nelem+1. A separate counter, _j166, tracks the write position, the length is guarded with _end<=_start?0:_end-_start, and the result goes into _tmp_0 before being assigned to _ptr. Because the start is always 0, the counter always equals the loop index, so the whole thing reduces to allocating long[nelem+1] and copying element by element. The sibling spots in other files (SymmetricExpr Mul, the dims copy in ExprCompress, and the constant dim_src filled with five ones) follow the same idea, so I'm simplifying them together.

The guard only mattered if nelem+1 could be negative. In that case the new allocation throws where the old code made an empty array. nelem is probably a non-negative count, so this shouldn't come up, but I'll double-check where it is read from rs. I'm keeping an explicit loop instead of Array.Copy, although Array.Copy can do the int-to-long widening itself. A test should check that FlatExpr receives a ptr of length nelem+1 whose values match ptr, including when nelem is 0.